Doc comments across the ClientGate client cite internal requirement and review identifiers such as SYS-131, ID-014, design-document section numbers and review findings. These references mean nothing to a reader without those documents. The comments should stand on their own and still explain the intent without the citations.

The summary on the platform super-admin grant record says the document carries the tenant's placement authority "(SYS-131)". The comment on ToPrincipal says the Access Service audits the grant "(ID-014)" and that the cells decide "(SYS-131)". Those parentheticals tie the prose to documents a maintainer of this code probably cannot open. The sentences already say what matters without them: the view is display only, it is never an authorisation input, and the cells make the decision. So I drop the identifiers and keep the wording otherwise intact. I don't reword the explanations, because that would risk changing their meaning.

The same kind of citation appears elsewhere and gets the same cleanup. That covers SYS-131 in JwtPayload, "CLIENT-DESIGN-01 §9" on the error taxonomy, "§9 Phase 3" in SalesView, and "review/010 finding 8" in PageChrome. In PageChrome the sentence needs a little rephrasing so the guard-status point survives. These are comment-only edits and change no behaviour, so no test is affected. A search for leftover IDs is the only check worth doing.